The user menu's context-menu labels (Log Out, Account Management, Terms of Use, Privacy Policy) still call the localization provider's old `Translate` entry point. The rest of the app is moving to the provider's short `T` name. These labels should come through that same path so the menu keeps translating once the old name goes away.

Today, when the border's ContextMenu is an AccountContextMenu, this code fills its four string properties by calling `_localizationProvider.Translate` with the keys UserMenu_LogOut, UserMenu_Account_Management, UserMenu_Terms_Of_Use and UserMenu_Privacy_Policy. Other callers, such as the dialog code built on `GetOwner()`, are being switched to `T` in the same rename. So this file has to follow, or it will probably stop compiling once `Translate` is renamed away. I keep the keys and the null check on the `as` cast exactly as they are. Only the method name changes.

I don't add a local wrapper or keep both names. Calling `T` directly matches the other call sites and avoids a second path. I still need to check that the provider interface used by this field really exposes `T` with the same string-in, string-out behavior. A test should open the user menu and check that all four labels show the translated text for these keys.